The device-interface converters between managed `SV2.Types` values and the native `Xmsl_*` structures and enums no longer build against the current type definitions. The two sides are distinct enum types that C# will not convert silently, and several managed enum member names have changed. Recording settings also cannot express MP4. Asking for MP4 quietly becomes transport stream, and a native MP4 writer reads back as MPEG2TS. I want the converters to compile, MP4 to survive a round trip in both directions, and the fragmented-MP4 option to mean only that.

Most of the enum converters are one-liners whose body is just `other`. Examples are `ToManaged(this NativeMethods.Xmsl_PixelFormat)` and `ToNative(this Types.ScalingType)`, and the same pattern holds for pivot, flip, encode mode and profile, net protocol, sub-device type, power state, the AAC enums, audio format and `Xmsl_UserIoId`. C# gives no implicit conversion between two different enum types, and enums cannot declare user-defined conversions, so none of these compile. The same problem appears wherever a native enum field is assigned straight to a managed property. That includes `SrtConnectionMode = other.m_eSrtMode` and its reverse in the SRT converters, the final `return other` in the audio-format ToManaged, and `list.Add(flag)` in the helper that splits the native bit set into an array.

I am fixing these with explicit casts rather than switch tables. The code already relies on the two sides sharing numeric values. For example, `m_uiSrtKeyLength` is filled with `(uint)other.Encryption`, and only the image file format gets a hand-written switch. A cast keeps that contract in one line each. The cost is that a value missing on the other side passes through unchecked and does not throw. Where the values might diverge, a switch like the image-file-format one is the better tool, and I am not changing that one.

Two comparisons also name enum members that the managed types now spell differently. The SRT converters test `other.Encryption != Types.AES.AESOFF`, which becomes `Types.AES.Off`. The frame-rate divider switch uses `UserDefined` and `Auto`, which become `Manual` and `Automatic`. The logic stays as it is: encryption off still leaves the passphrase unset, a manual divider is still copied as is, and automatic mode still forces a divisor of 2 only when `inputExceedRawEncodingCapacity` holds. The audio-format ToManaged keeps its rule of accepting zero or one set bit and throwing on more. The cast only comes after that check.

The recorder converters only know MOV and treat everything else as transport stream. On the way in, I add a branch so that `XmslVidFileFmt_MP4` reads back as `RecordingFileFormat.MP4`. MOV still maps to MOV and anything else still maps to MPEG2TS, and I will update the summary comment to say so. On the way out, MOV maps to `XmslVidFileFmt_MOV`, MP4 maps to `XmslVidFileFmt_MP4`, and every other format now maps to `XmslVidFileFmt_RAW` instead of `XmslVidFileFmt_MPEG2`. I will also stop setting `m_bEnableFrameTimestamps` when `Fmp4Requested` is true and set only `m_bFragmentedMP4`. The read side already derives `Fmp4Requested` from the fragmented-MP4 flag alone, so after this the flag word round-trips exactly.

I still need to check that `Types.RecordingFileFormat` actually has an `MP4` member and that `Xmsl_VideoFileFormat` has `MP4` and `RAW`. The whole project must compile. Some of the other non-compiling spots, such as `PowerRecoveryPolicy.NotSet` and `m_bIsConnected` in the device class, sit in other files. Any caller that still uses the old member names will need the same renames.

Tests should pin down the following. Each one-line enum converter round-trips every defined member. The SRT passphrase is set only when encryption is not `Off`. The frame-rate divisor follows `Manual`, and `Automatic` follows the capacity condition. The audio-format ToManaged throws when two bits are set. For recorder settings, MOV and MP4 each round-trip to themselves, and MPEG2TS goes out as `XmslVidFileFmt_RAW` and comes back as MPEG2TS. `Fmp4Requested` true produces exactly `m_bFragmentedMP4` and reads back true. A zero `m_uiMaxTimeSecs` gives a zero `MaxFileDuration`.